The entry editor, and the collection and panels around it, are hard to read and maintain. The host's component accessor and its entries accessor have unclear names, and the three entry members holding the packed kind-and-number value, the display name and the identifier are named dto, dtp and dtm. Readers have to trace each use to learn what it means, and the existing comments already have to explain them. I want these given descriptive names everywhere they are used. Saving, loading, duplicate checks and matching entries on save must work exactly as they do now.

The editor reaches the host's entry collection through the long call chain __nf08e8e6838da81f8ce384003().__n383185710753bf800239dbd0(). It does this for the match-kind check in FillKinds, for HasDuplicate and HasDuplicateName, for CopyEntries, for Count and for Add. On the entry itself it reads and writes dto, dtp and dtm. The comments make clear what those are. dto is the packed value that PackingUtils.SplitBytes splits into a 1-based kind and a number, and that ReplaceTopByte rebuilds on save. dtp is the trimmed text from nameTextBox. dtm is what entries are matched by when saving and when checking for duplicates. The code works. The names just say nothing, so each comment has to do the job the name should do.

So this is a naming change only. The accessor chain becomes GetComponents().GetEntries(). On ConfigBlock, dto becomes Address, dtp becomes Name and dtm becomes Id. Address fits because the value packs a kind into the top byte over a number of up to 24 bits. Id fits because entries are matched by it, and EntryCollection.AllocateEntry assigns it through a ushort cast. I also update the save-loop comment that says entries are matched by dtm, so it refers to Id.

I could add readable wrapper methods next to the old names, or cache the entries collection in a local variable inside the save method. Wrappers would leave two names for the same thing, and readers would still hit the old ones. Caching would change how many times the accessor runs. I haven't checked whether GetEntries returns the same instance every time. Renaming in place keeps every call where it is now and in the same order, so behaviour cannot drift. In particular, the save loop goes on calling the accessor once for CopyEntries, again for Count on every pass of the loop condition, and again for Add when no match is found.

The accessor and the ConfigBlock members are shared, so every caller has to move at once or the build breaks. EntryCollection uses dtm and dtp in AllocateEntry, in removal by name and by id, in the contains checks, in the lookups, and in the key/value list. That list starts with the fixed 65535 entry, and those uses all need the new names. ChannelListControl and TimeZonePanel go through the same component accessor, and their own unclear calls (cgy, the capacity getter, and the sink and switch methods) get the same treatment. Further files probably touch these members too, and I will let the compiler find them. If ConfigBlock is ever serialised by member name, or bound to by reflection or data binding, a rename could quietly break that. That still needs a look before I settle the names.

None of the numbers change. The kind combo still maps kind 1 to index 0. The third kind still locks the number field and raises its maximum to 16777215, and the other kinds stay capped at 16776415. A duplicate hit still restores whichever field the user changed. The name check still trims before comparing, and the packing still happens only after every check has passed.

Tests should confirm the behaviour is the same under the new names. Loading an entry should split Address into the right combo index and number and put Name in the text box. Saving should write back the packed Address and the trimmed Name. It should replace the list element whose Id matches, or add the entry when none matches. A duplicate-name or duplicate-number case should leave the entry untouched. For EntryCollection, AllocateEntry should still pick the first unused Id, and the key/value list should still begin with the 65535 entry.